The detail views that show system-information items (shares, services, processes, users, logged-on users, user groups, domains, sessions, and the computer, password, time-of-day, registry, NetBIOS, security-policy, SNMP and virtual-machine pages) take their data through a property called `Hardware`. None of these items is hardware, so the name misleads anyone reading or extending the panels. The property should have a name that fits the generic item it holds, with every view and every caller using it the same way. Nothing visible to users should change: each view should load, lay out and size exactly as it does now.

Today the panel switches on `SelectedHardware.SystemInformationType` and picks either the single or the multiple view, depending on `m_bMultiCompSelection`. It sets that view's `Hardware` property to the selected item, adds the view to `Controls`, and records `MinimumSize.Height` into `currentViewHeight`. Only then does it set `Dock = DockStyle.Fill`. The OtherTypes cases follow the same pattern through a local `selectedHardware`. In the views, the `Hardware` setter stores the value and calls `UpdateUI()` straight away. That is why `DBConnection` is assigned to every view before the switch runs.

The problem is only a naming one. The property holds a `SystemInformationInfo`, which can describe a share, a service, a session and so on. Calling it `Hardware` suggests a device inventory. I am renaming the public property to `Item` and the backing field to `item` on every single and multiple view. I am also changing the comment above the switch, so the note about assigning before `Controls.Add` names the property that actually exists.

I considered keeping `Hardware` as a forwarding alias so callers could move over slowly. The view classes I have checked are `internal`, such as `ShareSingle` and `DetailViewsMultiple`, so the callers are probably all inside this assembly. A clean rename lets the compiler find every call site, and an alias would just leave the old name in place. I am also leaving `SelectedHardware` and the local `selectedHardware` in the panel alone for now. Renaming them touches a different surface, and keeping this change small makes it easy to review as a pure property rename. That cleanup can follow.

Some things must not move. The order inside each case stays the same: set `Item`, then `Controls.Add`, then read `MinimumSize.Height`, then set `Dock`. This keeps the view filled with data at first layout, and it keeps `currentViewHeight` as the designed minimum rather than the filled height. `DBConnection` must still be set before `Item`, because the setter reloads at once. In `ShareSingle`, a failed update is caught inside the try block and only logged. In `DetailViewsMultiple` there is a trap: `DVGenerator.Add("Item", ...)` uses the string "Item" as an element key. That literal has nothing to do with the property and must stay as it is. Null handling also stays the same. `ShareSingle` clears its UI when given null, while the multiple view's comment says a null value leaves the current page shown.

Every view class needs the same rename in its field, its property, and the internal uses in `UpdateUI` and `BuildDetailViews`. The comments on the setters also need to name `Item`. I still need to check the designer files and any other panels that might set `Hardware` on these controls, because anything I miss will show up as a build error.

For testing, a successful build is the main guard, since the old name disappears. Beyond that, a test should confirm that for each `SystemInformationType`, and for each named OtherTypes page, the panel picks the right single or multiple view and sets `Item` to the selected object. `currentViewHeight` should equal that view's `MinimumSize.Height` and not its docked height. A check that assigning `Item` reloads the view, and that null clears `ShareSingle`, would show that the setter's behaviour came through the rename unchanged.